When the server fails to return a sequence value while creating or copying quotation relations, this screen keeps going as if nothing is wrong. It ends up writing an empty or stale QDR_ID instead of telling the user. Inside the copy routine, a failure on one row, or a quotation name that is too long, exits the whole handler abruptly instead of stopping the copy cleanly. The dialogs opened with ShowDialog are also never released. I want the "访问服务器失败" message shown whenever the sequence fetch fails, copy failures to stop the copy without abandoning the rest of the handler, and the modal forms cleaned up.

In two places the code requests a sequence and then checks `Utility.IsTranOK(result) && Utility.GetRowCount(result) > 0`. If that holds, it copies SEQUENCE_VALUE into `freesequence_qdrid`. Nothing happens otherwise. Only a thrown exception reaches the catch that shows "访问服务器失败". A failed transaction or an empty result set therefore slips through silently, and the code below carries on with whatever `freesequence_qdrid` already holds, probably an empty string. In these single-record paths I add an else branch that shows the same error and returns, matching what the catch already does.

The copy code has two near-identical blocks that read from `dsSequence`. They have the same gap. Each one fills `relationrow["QDR_ID"]` straight from `freesequence_qdrid`, so a silent failure there gives a relation row with a bad id. I add the same else branch in both blocks. Here I use `break` rather than `return`, with `MessageBoxIcon.Asterisk` to match the neighbouring catch.

The copy blocks currently `return` on two conditions: a sequence exception, and `qE_NAME.Length > 25`, which shows "报价名称过长,请修改名称后在做此操作". Returning from inside these blocks drops out of the entire handler, so anything after them never runs. That likely includes refreshing or finishing off the rows already prepared. Switching all of these exits to `break` makes a failure stop the copy block, and control falls through to whatever follows it. That is the consistent behaviour I want for every failure point in the copy, so I change the catch and the name-length check together with the new else branch.

The catch is that `break` only behaves as intended if I know exactly what it leaves. Before relying on it, I need to look at the enclosing construct and the code after it. I want to confirm that rows half-built before the failure are discarded or handled sensibly. In particular, a `relationrow` may already be partly populated when the name check fails, and it must not be committed. If that tail code turns out to save unconditionally, I will need a guard there as well.

The dialog handling is separate. In both branches, `frm.ShowDialog()` runs, then the code checks `frm.flag` and reads `frm.dicSelect`, and the form is just left behind. Forms shown modally are not disposed when they close, so every open leaks a form and its controls. I dispose in two places in each branch. One is on the `flag == 0` early exit, before `BindGridData()` and `return`. The other is at the end of each branch, after `dicSelect` has been copied out and `BindFormulas` has run. Disposing only after the reads matters, because nothing may touch the form once it is gone. A `using` block would also work, but the early return and the trailing work make explicit calls simpler here.

A test should stub the sequence call to return a failed transaction, and separately an empty table. In both the single-record and copy paths, it should assert that the error box appears and no row gets an empty QDR_ID. Another case should feed a name longer than 25 characters during a copy and confirm the copy stops without leaving a partial relation row. A last check should confirm that opening and cancelling the dialog, or confirming it, leaves the form disposed while `dicSelect` is still populated correctly.